The comments in ModulesViewModel still carry internal reference tags such as "(P38)", "P27", "(P33)", "(P32)" and "(P42, k27a)". Nobody reading the code can resolve these tags, so they add noise and suggest documentation that isn't there. The comments should keep their meaning, such as the breadcrumb tab, the video backdrop, visual effects and simplified menus, but drop the tags. The code must behave exactly as before.

ModulesViewModel is a read-only view over AppSettings.Modules. Its class summary and the trailing comments on Server, Background, Effects and EffectsSimple each carry a tag like P38, P33, P27, P32 or "P42, k27a". These look like references to planning items. A reader of the source has nothing to look them up in, so they only make the comments look cryptic. The descriptive parts, for example "záložka omrvinkovej lišty" for the server tab and "vizuálne efekty" for effects, are still useful. I want to keep them word for word and strip only the tags.

This is purely a comment edit. None of the property expressions change: Server stays M.PhonesOn || M.ControlOn, and the others still map straight to M.BattleOn, M.Background, M.EffectsOn and M.EffectsSimple. That means no test has to change and none can catch a regression here. A successful build is enough. The same cleanup is happening in SettingsViewModel and StatsViewModel, where names are being made clearer and magic limits are being moved into shared constants. Other comments across the project probably carry similar tags, and a search for "(P" patterns would find them, but I'm limiting this edit to this file.